The language enumeration is referred to by several different spellings across the app. This file uses English names, including the misspelt "Deutch". Other places use "German", all-caps names such as ALBANIAN, or bare ISO codes such as en and sq. These cannot all match one enum, so the project does not build cleanly. Language selection, date formatting, locale codes and translation lookups all depend on these references. Every reference should use one consistent set of member names, and the language picker, profile languages and Romanian text lookup should behave exactly as they do now.

The localization service keeps two lists keyed by the language enum. ProfileLanguages is an ordered array of the fourteen supported languages. LanguageOptions pairs each language with its native display name for the picker, for example "Македонски", "Shqip" and "中文". The text lookup has a Romanian shortcut: when the language is Romanian and the key is in RomanianText, that text wins. All of this uses English-style member names, and German is spelt Deutch. Other files spell the same members as German, as ALBANIAN and TURKISH, or as en and sq. The enum cannot define all of these at once, so most of these references fail to resolve. The fix is to pick one naming and apply it everywhere.

The naming used in this file and the others I touch is transliterated Macedonian: Makedonski, Turski, Angliski, Albanski, Germanski, Italijanski, Francuski, Ruski, Spanski, Srpski, Grcki, Kineski, Arapski and Romanski. Macedonian is already the fallback in most of these switches ("mk", "mk-MK", and the key returned unchanged), so this fits the rest of the code. I rename rather than add aliases. Aliases would keep several spellings alive and bring back the same drift. Names like Deutch would also stay confusing.

The order of ProfileLanguages and of LanguageOptions must not change. The picker shows Romanian after Serbian, while the profile list puts it last. I keep each entry's display string exactly as it is and only change the member. The Romanian check in the lookup becomes LanguageX.Romanski, and nothing else about it changes.

This file also declares the LanguageOption record at the bottom. I remove that declaration here. The type probably needs to be defined once in a shared place alongside the enum, and I need to confirm that another definition exists so that LanguageOptions still compiles. The other switch expressions follow the same mapping. They are the rooty language code, AlmanacValues.LanguageTag, the locale code switch, NativeWorkflowLocalization.Find, the print-language mapping, the kindergarten T helper, SupportTicketText and the service Translate. Each keeps its default arm. Any stored or serialized enum names, such as a saved language preference, still need a look, because renaming members changes their string form.

Tests should pin a few things down. The display names and the order of both lists must stay the same. LanguageTag should return "de-DE" for Germanski and "sr-Cyrl-RS" for Srpski. A Romanian key should resolve through RomanianText only when the language is Romanski. Every member should map to the expected ISO code, and Makedonski should fall through to "mk".